The API module no longer matches the routines it calls elsewhere in the project. Its calls for copying custom fluid data, updating the undo title after placing a junction, auto-connecting objects, changing pipe and junction parameters, and saving the model use argument lists or names that those routines do not take. As a result the project does not build, or API callers cannot create junctions, set parameters or save models. The API entry points should call each routine the way it is defined now, so that these operations work again through the API.

The API module is a thin layer over the application's own routines, and several of its calls no longer line up with them. For a custom fluid whose FluidType is 1 and whose name matches, it calls System.CopyMeFromBasicData. After adding a junction it calls UndoRedoManager.FinalizeUndoSet(False) under the "Update Undo Title" comment. When ShowObjectStatus is pressed it calls AutoConnectAll(True, False). For parameter changes it passes SetInfo and SetInfo.UserUnits as extra trailing arguments to ChangePipeParams and ChangeJctParams. It also calls Dialog_Mod.SaveBuildFile with six arguments, the last being Nothing or FullPath.

I treat these as mismatched calls, not as logic to redesign. Each call site should take the form the target routine accepts. The fluid copy becomes CopyMeFromFluidData. The undo-title step becomes UpdateEditMenus(), which probably refreshes the undo and redo captions that FinalizeUndoSet was meant to set. AutoConnectAll takes a single True. The two parameter-change routines take their first five arguments. SaveBuildFile takes (0, 0, True). I could add overloads in the target routines to accept the old argument lists, but that would change code outside this module to fit a caller. The module should follow the routines, not the reverse.

Two edge cases need care. On save-as, the code still builds FullPath, and sets it to Nothing when Path is empty, but FullPath is no longer passed to SaveBuildFile. Before I rely on this, I need to check how SaveBuildFile learns the target file. It may read a path set earlier in the same routine, or the name may need setting some other way. Otherwise a save-as could write to the current file instead of the requested one. The overwrite branch passes the same three arguments, so the two branches now differ only in the setup before the call and the build file lock the save-as branch takes after it. The second case is parameter changes. Without SetInfo.UserUnits, I need to confirm whether ChangePipeParams and ChangeJctParams expect values already in internal units. If they do, the conversion has to happen in the API layer. It should not be silently dropped.

For strings, the pipe path still calls chngSetStringTo with zeros for the numeric arguments. The junction path still passes SetInfo.UserValue directly as the single-precision value, with CInt and CStr copies alongside. I leave those conversions alone. They were not part of the mismatch, and changing them would alter which values reach the junction.

Other parts of the project change at the same time: helpers on AddLossPipeForm, new WorkspaceForm pieces such as Import_Cancel and EPANET placement, and the optimization cost routines. None of those touch this module's calls. Still, if anything else calls the same routines with the old argument lists, it needs the same fix. A project-wide build is the real check.

A test should drive each API entry point once. It should load a custom fluid by name, add a junction and confirm the edit menus show an undo entry, and add one with object status shown. It should set a pipe string parameter, a pipe numeric parameter and a junction numeric parameter in non-default units and confirm the stored value. It should save with overwrite, and save to a new path, checking that the file appears at that path and that the build file lock is taken afterwards.